The time-keeping logic for soldier generation, background music and event scheduling is hard to read. Local variables carry misleading or cryptic names: a flag that only says whether the castle boost is active is named as if it combined cat time with boost, a soldier count is named as if it were seconds, a private method name has a typo, and the random window for the next event uses bare minute numbers. I want the code to say what it means, without changing how soldiers are generated, which music plays, or the range in which the next event is scheduled.

Today the class works but reads poorly. In `UpdateUserInfoFromLastTime`, the value returned by `GeneratedSoliderFromLastLogin` is stored in a variable called `seconds`, yet that method multiplies seconds since the last time by the castle level's `SoldierPerSecond` and more, so the result is a soldier amount, not a duration. It is then floored and added to `userInfo.Soldiers`. The method name itself misspells "Soldier". Anyone scanning this would reasonably think time is being added to a soldier count.

The same kind of confusion shows up in two places that branch on the boost state. Both the scene check that picks the BGM and `UpdateSoldierPerSecond` read `UserInfoService.IsBoostingCastle()` into a local named `isCatMulByBoost`. That name suggests "cat time multiplied by boost", but the value is purely whether the castle boost is on; cat time is tested separately through `IsCatTime()` or `isCatTime`. I'll rename it to `isBoostingCastle` so each branch reads literally: cat time and boost gives the super rate or super BGM, cat time alone gives the cat rate or cat BGM, boost alone gives `BOOST_RATE` or the boost track, otherwise the common path. In the per-tick generation block, the one-letter `s` holding the floored `curSoldier` becomes `count`; the logic of generating that many and subtracting it stays the same.

For the event scheduling, `UnityEngine.Random.Range(30 * 60f, 60 * 60f)` hides the fact that these are minute bounds converted to seconds. I want named bounds, `EVENT_SCHEDULE_MIN` and `EVENT_SCHEDULE_MAX`, keeping the `* 60f` at the call site so the constants stay in minutes. I considered folding the conversion into the constants as seconds, but then the name would have to carry a unit, and the existing rate constants like `CATTIME_RATE` suggest the class keeps plain named numbers near the top. These two constants must be declared in the class with the values 30 and 60; I need to add them there and double-check that nothing else already uses those names. Whether they are int or float does not matter, since multiplying by `60f` yields a float for the float overload of `Random.Range`.

Renaming `GeneratedSoliderFromLastLogin` to `GeneratedSoldierFromLastLogin` is safe because it is private, so the only caller is `UpdateUserInfoFromLastTime` in this class. Nothing else has to change outside this file; the locals are scoped to their methods, and the public `UpdateSoldierPerSecond` keeps its name and signature.

The main edge cases are about making sure nothing shifts. The `remainTime > 0` branch still reuses the leftover time, and only the fallback range is touched; its bounds must remain exactly thirty to sixty minutes in seconds. The `curSoldier >= 1f` threshold and the floor-then-subtract pattern are untouched, so fractional accumulation behaves as before. The boost branches keep their order and conditions, only the variable name changes.

A test, or at least a manual check, should pin down that the next event delay falls within 1800 to 3600 seconds when no remaining time exists, that offline login credit adds the floored generated soldier amount, and that each of the four cat-time and boost combinations selects the same rate and the same BGM as before.